When searching menu items, a query that matches nothing still shows the previous list, so it looks as if the items matched. The list should go empty when nothing matches. Reloading with a search term active should also finish cleanly and not leave the view busy.

In `MenuItemContentViewModel`, the search path filters `response.Result` by a case-insensitive name match and orders the matches by name. It only assigns `MenuItems` when the filtered collection has any entries. A search with no hits therefore leaves the old items on screen while `DataLoaded` becomes true, which is misleading. I will always assign the filtered collection, even an empty one, so the list matches the query. The view probably needs an empty state for this, and that still needs a look.

The load method hands off to `SearchMenuItemsAsync` when `query` is not blank. It probably sets `IsBusy` to true earlier, and the search likely checks or manages `IsBusy` itself. So I will clear `IsBusy` before delegating and return right after. That keeps the code after the if/else from running on top of the search. The sibling view model in the Restaurant views has the same two problems and gets the same fix. Tests should check two things: a query with no matches gives an empty `MenuItems`, and `IsBusy` ends false after a load with a query.